The Transmite method, which posts the signed SOAP envelope to the service, is cluttered. Its header comment gives the wrong name (TransmiteXML), and the body has throwaway variables and a pointless empty-string concatenation. This makes an already long method harder to follow. I want it tidied so it reads directly, while what goes over the wire, the headers and the returned text stay exactly as they are today.

Right now Transmite creates a WebRequest, stores it, and then casts it to HttpWebRequest through a second variable. It builds ContentType as "" plus a literal, keeps a local SOAPAction set to an empty string only to pass it to Headers.Add, and copies the response text from resultado into xmlRetorno just to return it. Above the method, the banner comment says TransmiteXML even though the method is named Transmite. None of this is broken. It is noise that hides the few steps that matter: attach the client certificate only when the URL starts with https, POST, set the content type, add the empty SOAPAction header, send the UTF-8 bytes, and read the reply.

I will fold each of these into one direct expression: cast WebRequest.Create(url) right away, pass "" straight to Headers.Add, drop the concatenation, and return resultado. I will also fix the comment name. The content-type string keeps the same characters, including the leading tab. Whether that tab belongs there is a separate question that needs its own look, and I am not changing behaviour here. The https check, the certificate handling, the encoding and the ContentLength calculation stay as they are. A test, if one exists, should confirm that the headers and body sent are identical before and after.